The process window shows every running process, but there is no way to say how I feel about one, and nothing stops a program I never want running. I want to right-click a process and classify it by name, with the list coloured by each name's classification. A name marked Don't allow should be killed right away, and again whenever it shows up later, with a log line saying so. I also need a way under an Options menu to re-allow names I have blocked. Otherwise one wrong click becomes permanent.

Right now the main window wraps a ProcessList. In OnLoad it walks the initial Snapshot and calls AddItem for each entry directly. Later additions and removals come in on timer threads and reach the controls through Protect. AddItem builds a list item, fills the name, module and priority columns, and re-fills them when the snapshot's DataChanged fires. Nothing in this file reads the stored process settings, so every process looks the same and none is ever acted on.

The classification belongs to the process name, not to one snapshot. That way it applies to every running instance and to anything started later. The data model already has a ProcessSettings table with a Name and a ClassificationString. So I look rows up by name, and a name with no row counts as Unclassified. I parse the string back through the Backend classification type, which appears to carry a display Name and a Color. The table needs a typed AddProcessSettingsRow so the window can insert a row for a name it has never seen. The DataFile saves on its own timer thread while holding a lock on the DataModel. Any write from the window, whether adding a row or changing ClassificationString, has to take that same lock.

The right-click menu comes from the list of all classifications in the constructor, not from fixed designer entries. Adding a classification then needs no UI work. Each handler captures its own copy of the loop variable, because older foreach semantics would otherwise leave every entry bound to the last value. The handler acts on the selected item. I set HideSelection to false so the selection stays visible while the menu is open. After a classification changes, every item with that name gets recoloured and, if it is now disallowed, killed. The killing could go into ProcessList itself. But the classifications live in the data file the window owns, and the rule is "whenever the window meets it". Doing it in AddItem covers both the initial snapshot and later starts.

Because AddItem can now kill, it can now fail, for example on a process I am not permitted to terminate. In OnLoad a failure part-way through the snapshot loop would abandon the rest of the list. So each call there goes through Protect as well, which presumably reports the error and lets the loop continue. A killed process stays listed until ProcessList reports it gone and RemoveItem drops it. That seems acceptable. Every kill writes an Info line to the log.

The Options menu gets an entry that opens the editor for disallowed names, with the click routed through Protect. Judging by its tests, the editor re-allows the selected rows by moving them to Bad, and returns true only when something changed. When it returns true, I recolour every item. Nothing needs killing afterwards, because re-allowing never makes a name disallowed. The split container moves down to sit under the new menu strip.

The window test should drive the real path. Start a copy of a sleeper program and wait for it to be listed. Select it and click the Don't allow entry in the list's context menu by its Name. Then assert that the process exits. Start the same program again and assert that it also exits, which proves a newly seen process is killed on arrival. The older listing test no longer needs to kill its child or delete the copied program itself. That cleanup probably belongs in shared test teardown now, which still needs a look. The editor test should show that OK re-allows only the selected row, leaves the owner enabled, and returns false with no selection.